The HP statistics readers keep the device being read in a field called `bx`. The name says nothing about what it holds. Anyone reading or changing a model class, such as the PageWide MFP P77740z reader, has to look up what `bx` is before the counter and supply code makes sense. I want that field to carry a name that states plainly it is the printer device. The base class and every HP model reader should use it the same way. Nothing about how counters or supplies are read should change.

Today every HP model reader copies the `PrinterDevice` handed to its constructor into a field named `bx`. That is probably declared on `HPStatistics`. From then on, every read and write goes through that field. The constructor logs manufacturer, model and resolved IP from it and builds the `HPXmlHelper` with it. `LoadCountersList` passes it to `HPAccentCountersRule`, iterates a copy of its `CountersList` and removes counters from the live list. It hands it to every `Statistic.AddCounter` and `Statistic.AddSupply` call. The supply code rebuilds `SuppliesList` on it, walks that list by index for SNMP lookups, and passes it to every `SnmpHelper` call, including the serial-number read in `GetSerialNumberFromSupply`. The behaviour is fine. The problem is only the name, which hides what the field is.

I plan to rename the field to `printerDevice` everywhere rather than add a new, better-named property beside it. Keeping `bx` as an alias would leave two names for one thing, and new code would keep picking the old one. Because the field is shared through the base class, the rename has to happen in the base declaration and in every subclass in the same step. Otherwise the build breaks. The other HP readers need the same treatment: the PageWide managed MFP, the OfficeJet 7510 and the DesignJet T120, plus whatever else derives from `HPStatistics` or reaches the field through `base.bx`. Those `base.` references become `base.printerDevice`. I still need to check whether anything outside the HP hierarchy touches the field.

The one real trap is the constructor. Its parameter is already called `printerDevice`, so after the rename a bare `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null, and the first counter or SNMP call would fail. In the constructors I write `this.printerDevice = printerDevice` and keep `this.` on the log line and on the `HPXmlHelper` construction. The field and the parameter hold the same object at that point, but the explicit qualifier makes the intent clear and guards against a slip. In the other methods there is no parameter or local of that name, so the unqualified field name resolves to the field. I still want to scan each touched method for a local called `printerDevice` that would now shadow it.

Comments that name the field need updating too. The note in `LoadCountersList` explains that the list is copied so counters can be removed while iterating, and it refers to `bx.CountersList`. If I leave it, it points at something that no longer exists.

Nothing else should move. The counter types that are removed stay the same, and the black-and-white print counter is still zeroed, not dropped. The A4-equivalent parsing with the invariant culture is unchanged. The supply probing still starts at index 1 and stops on an empty description. Colorant lookup by `ColorantIndex`, the `i + 1` OID suffixes and the `Substring(2)` on the serial reply are all unchanged. I am only swapping an identifier, so any difference in output would mean I broke something.

Existing tests will probably keep passing regardless of the name, so the useful checks are about behaviour. Construct a reader with a stubbed device and confirm that counters and supplies land on that same device instance. That catches the self-assignment mistake directly. A test built around `LoadCountersList` should also show that the same counter types are removed and re-added as before. Beyond that, a clean build of every derived model class confirms that no `bx` references remain.